A saved list filter like "fifteen days from today", written as '@DAY 15' with no sign, does not resolve to the date fifteen days out. Unsigned day offsets should count every digit, the same as signed offsets do, so that saved relative-date filters pick the dates users expect.

CyretixCriteriaToWhereClauseHelper.GetDynamicLinqWhere turns a criteria value such as '@DAY 15' into a Convert.ToDateTime("...") comparison. It probably parses the offset by assuming the first character after the token is a sign and skipping it. With an unsigned value, that skip loses the leading digit, so "15" becomes 5 days. I still need to read the exact parsing code to confirm this. My fix is to parse the whole offset text as a signed integer. That accepts "+15", "-15" and "15" alike, and I prefer it to special-casing a missing sign. Edge cases to keep working are a negative offset, an explicit plus sign, and a multi-digit value with a sign.

The test pins down the unsigned two-digit case. It parses '@DAY 15' and reads the date from inside the quotes of the generated where clause. It checks that this date equals today plus 15 days, comparing dates only so the time of day does not matter. The test file then needs a using for System, for DateTime. The existing equality and date-literal assertions stay as they are.